A freshly constructed stock submission (Estoque) has a Mensagem whose DadoEstoque is null, so reading Arquivo fails unless callers remember to assign DadoEstoque first. Newly created messages should be usable immediately, without that hidden setup step.

Today the Estoque constructor sets Versao and creates a MensagemEstoque, but MensagemEstoque never creates its DadoEstoque. Arquivo reads through Mensagem.DadoEstoque, so touching it on a new Estoque probably throws a null reference unless the caller has set DadoEstoque first. The existing comment even documents that ordering requirement. I would rather remove the trap than keep documenting it.

I could create DadoEstoque inside the Estoque constructor. But MensagemEstoque can probably be built on its own elsewhere, and it should be valid wherever that happens. So I give MensagemEstoque a constructor that creates DadoEstoque, and I update the comment in Estoque. MensagemReducaoZ has the same shape with its Ecf property, so I do the same there. Other Mensagem subclasses probably need the same check.

One edge case: a caller may still assign DadoEstoque after construction, and the setter keeps that working. XML deserialization still runs through the constructor.

A test should construct Estoque and read Arquivo without setting anything first, and assert that no exception is thrown.